The floor data-pool code still imports the NORBEVIA.DBMS and NORBEVIA.Buss namespaces and spells out the record base type in full as AppDB.DataClass.DB_CData in every override. The new rebar pool classes (brace rebar, beam As, isolated footing As) refer to the same base type simply as DB_CData and do not pull in those namespaces. The floor file should follow the same style so the data classes read alike, and so it no longer depends on those two namespaces. How floors are added, deleted, modified and looked up must not change.

The floor file sits in DBMS.AppDB.DataClass.Model. Its overrides of Duplicate, Copy, DoCmd, Add, Del, Modify, Get and GetNext all name the base record type as AppDB.DataClass.DB_CData. It also has using directives for NORBEVIA.DBMS and NORBEVIA.Buss next to plain NORBEVIA. The new Rebar classes take and return DB_CData without any prefix, and their imports go no further than System namespaces and DBMS.AppDB.DataClass.Types. So the floor file stands out for naming the type in full and importing the two extra namespaces. Nothing is broken in what it does. The issue is noise and a dependency it probably does not need.

The bare name should still resolve to the same type. A name used inside DBMS.AppDB.DataClass.Model is looked up in each enclosing namespace in turn, and DBMS.AppDB.DataClass is one of them. That is the same place the old qualified name pointed. I can't just trust this, though. If NORBEVIA.DBMS or NORBEVIA.Buss holds a type named DB_CData, or exports something the rest of the file uses, then dropping those imports or the prefix could make the code ambiguous or break it. The compiler will tell me. Because the overrides must keep matching the base pool signatures exactly, any wrong binding fails to build rather than quietly changing behaviour. I keep the plain NORBEVIA import and the Types import. Whether NORBEVIA itself is still needed here is worth a look, but it is out of scope.

I'm not aliasing the type or adding a using for DBMS.AppDB.DataClass. The enclosing namespace already covers it, and the Rebar files rely on the same lookup. Method bodies, including the Modify that does a delete then an add, stay exactly as they are.

Other files may use the same long form and could get the same cleanup later. For testing, the key check is that the project builds with every override still binding to its base member. After that, a short round trip through the floor pool should behave as before: add a key, add it again so the list does not grow twice, modify it with a different key, then delete and look it up.